The per-node record type nested in `OrganicLayoutCore` has an opaque name, `LydL`, that says nothing about what it holds. It is used across the organic layout, constraint and routing code. It should carry a name that tells readers it is the organic layout's node information. Behaviour must stay exactly the same.

Right now every place that reads node positions and sizes in the organic layout refers to `OrganicLayoutCore.LydL`. That includes the centroid code and the angle computation here, the `GetNodeCenter` member on the node-data interface, the simulation's `nodeInfos`/`movableInfos` arrays, `mNTW()` consumers, the grid index and the waypoint routing. The name hides that this is the per-node state holding the centre (`AydM`, `bydx`), the size (`RydP`, `VydO`) and flags like `RydS`. I'm renaming the nested type to `OrganicNodeInfo`. I'm not wrapping it or adding an alias, because a wrapper would mean two names for the same thing and extra indirection in hot force loops.

This is a pure type rename. Field names stay as they are for now, so no logic changes. Every file that spells `OrganicLayoutCore.LydL` or `LydL` inside the core has to follow, including generic uses like `wg53<...>` and `W3e<...>`, lambdas and interface signatures, and other files that still need a look. The compiler will catch any misses. A test only needs to confirm the build compiles and that existing layout results are identical.